The data provider base reads several boolean switches from configuration, such as entity factory use, method authorization and lazy loading. It ignores a "useStoredProcedure" setting, so nothing in the provider can tell whether stored procedures were configured. I want that setting honoured and readable from the provider, defaulting to off.

The initialization path reads its flags through ReadFlag with a default of false, and it parses defaultCommandTimeout with a fallback of 30. There is no equivalent read for "useStoredProcedure", so anything that has to choose between stored procedures and SQL text has no configured value to consult. I am following the existing pattern: read the key through ReadFlag with a false default, keep it in a private field, and expose it as a virtual read-only property next to ProviderSpecifications and the lazy-load property. Keeping it virtual means a derived provider can override it. Per the doc comment I am adding, the SQL client runs SQL text and may not follow the setting.

A missing or malformed key should probably fall back to false, as the other flags do, but that depends on how ReadFlag treats bad values, and I still need to check that. Callers that build commands still need a look so they actually branch on this property. A test should initialize the provider with the key set to true, set to false and left out, and assert that the property reports true, false and false.